The depth-panel drawing code is hard to read because of misleading names. The total of the ask-side volumes is kept in a variable called `price`, so the buy/sell ratio and the colour chosen for the ratio bar read as if they used a price. The private helper that turns a level number into a Chinese numeral has a vague name and a parameter called `temp`. I want these names to say what the values are, so the ratio logic can be checked at a glance. What gets drawn must not change at all.

The depth drawing walks the sell levels from the top down, then the buy levels. It labels each row with a prefix text plus a Chinese numeral. Between the two sides it draws a bar split by the share of buy volume. The numeral comes from a private helper, `GetintToString(int temp)`. It switches on the value and returns "零" for 0 through "十" for 10. Any other value falls back to `temp.ToString()`. For the bar, the code sums `depthField.bid[i].volume` into `buyVolume` and `depthField.ask[i].volume` into a variable named `price`. It works out `buyPercent` from those two. When `buyVolume` is zero, it picks `FallPen` or `RisePen` from whether `price` is above zero.

Nothing here is broken in behaviour. The trouble is the names. The comment next to `price` already says it is the sell-side total, so the name contradicts its own comment. Anyone reading `price > 0 ? FallPen : RisePen` will think a price is being tested against zero, not a volume. `GetintToString` only says "int to string", which `ToString()` already does. It hides that the point is a Chinese numeral for row labels, and `temp` says nothing about the argument.

So I will rename the helper to `ToChineseNumeral` and its parameter to `number`. I will update the XML `param` tag and the `switch` and default branch to match, and rename `price` to `sellVolume`, mirroring `buyVolume`. I am keeping the refactor to pure renames rather than also reworking the ratio code or merging the two label loops. A rename is easy to review as behaviour-neutral, and the drawing code leans on exact pixel offsets that I do not want to disturb. The helper is private, so every call site is in this class. There are the sell-row `DrawString` and `MeasureString` calls and the buy-row ones, and they all need the new name. Nothing outside the class should need a look for the helper. The local variable only appears in the summing loop, the `buyPercent` line and the pen choice.

While I am on the `buyPercent` line, I will drop the second `(double)` cast on the denominator. Casting `buyVolume` to double already makes the division floating-point, and the sum is still added as `int` either way, just as before. The result is identical, including overflow behaviour if the volumes were ever huge. I must keep the NaN case exactly as it is. When both sums are zero, the division is 0.0/0 and gives NaN. The existing `buyVolume == 0` branch then draws the bar with a single pen, so the NaN width is never used. The rename must not touch that ordering.

One oddity remains. `MeasureString` uses `ToChineseNumeral(index)` while the drawn label uses `index + 1`. The existing comment says this measurement sets where the price column starts. I am carrying it across unchanged under the new name, because changing it would move the price column and is outside a naming cleanup.

For tests, I want `ToChineseNumeral` pinned for 0 through 10 and for a value outside that range, which should come back as plain digits. I also want the ratio pinned: buy and sell totals give the right `buyPercent`, and all-zero volumes still lead to the single-pen branch and use `RisePen`. Zero buy volume with some sell volume should pick `FallPen`. If I can, I will compare rendering of a fixed depth snapshot before and after, to confirm the output is unchanged.